The float constants in the unit animation rotation code, and in the thrust factor elsewhere, are written as double literals cast to float, such as (float)0.2. This is noisy and inconsistent with normal C# style. They should be plain float literals, with no change to behaviour.

In the switch over entity.Type that sets entity.Rotation.Z, the Ant, AlienFly and ButterFly cases each begin their expression with (float)0.2. That writes a double literal and then casts it to float. The same pattern appears in thrustFactor in another file, as (float)0.0008 * 10. The cast is only noise. The C# float suffix says the same thing more clearly, so I am switching to 0.2f and 0.0008f. A literal cast to float and the same literal with the f suffix give the same single-precision constant, so the computed rotations and thrust should not change.

I am leaving the rest of each expression alone. That includes the (float) cast on entity.AnimationFrame + 2, which is still needed to avoid integer division. It also covers the sign differences between cases and the MathHelper.Pi / 2 term. The Beetle, Wasp and other cases are untouched. I'll grep the rest of the project for other (float)-cast literals to keep the style consistent. A regression check should confirm that Rotation.Z for each unit type and frame, and the thrust value, are numerically identical to before.